Shift cash reconciliation filters customer and supplier payments by casting PaymentMode to the enum before comparing it. The casts are redundant noise. Queries elsewhere are also moving from raw casts to typed enum comparisons. The filters should read as plain enum comparisons while returning the same cash totals as today.

In ShiftService, the shift close-out sums cash settlements from db.CustomerPayments and cash paid out through db.SupplierPayments. Each sum covers the window from shift.OpenedAt to windowEnd and counts rows for the shift's terminal or with a null TerminalId. Both filters cast p.PaymentMode to PaymentMode before comparing it with PaymentMode.Cash. Because the comparison already targets the enum, the property is probably typed as PaymentMode, so the cast does nothing. It only suggests the column is a raw number. Related code in PumpRoutineService is dropping int casts in favour of named enum members for the same readability reason.

I remove the cast from both queries and change nothing else. The date bounds, terminal condition and nullable-decimal sum with its fallback to zero all stay as they are. It is worth confirming that PaymentMode on both entities really is the enum. If either is still an int, the build will fail, and that is the useful signal. EF should translate the comparison exactly as before. A test should check that cash totals for a shift still include only Cash payments inside the window from this terminal or with no terminal.